The quick-add worksheet form does not build against this program's enums. It sets its default activity to a call member and tags and filters entries by a CRM source, and neither name exists in our AppEnums. It also imports an extensions namespace that is kept out of the build, and its calendar buttons refer to the image resources by a bare name. The form should compile. It should default to a phone call. Entries it saves should be recorded as manual worksheet entries, and its "latest entry" lookup should find those same entries.

Today the form fills _cmbActivityType from a manual subset of activity types, then preselects (int)WorksheetActivityType.Call. When it loads the latest entry, it filters PersonsWorksheet by person, company, branch, not deleted, and Source == (int)WorksheetSource.CRM. When it saves, it writes Source = (int)WorksheetSource.CRM. Our WorksheetActivityType uses PhoneCall, not Call, and the new icon helper maps PhoneCall to 📞. WorksheetSource has a Manual member for hand-entered rows. So Call and CRM are names the form expects but this enum does not define. The Belvivex.App.Extensions import points at the WorksheetExtensions that is excluded from the build, and the replacement with the manual-type logic lives in Belvivex.App.Forms.Crm. I still need to confirm that the form sits in that namespace, or that it otherwise resolves the helper.

The fix is to rename, not redesign. Call becomes PhoneCall, and both uses of CRM become Manual. I could add Call and CRM aliases to the enum so this form stays untouched, but that would give the enum two names for one value and spread the confusion to every other caller. What matters is that the insert and the latest-entry query use the same source value. If only one of them changed, the form would save rows it then cannot find. I will leave the comment about non-admins seeing "the latest CRM entry" alone, because the behaviour it describes does not change.

The import changes are small. I drop Belvivex.App.Extensions and add Belvivex.Core.Helpers, which probably supplies a helper the form already calls that used to come through the dropped namespace. I need to check which one. In the designer code, _btnDate and _btnNextDate currently use Resources.Calendar24x24. I will write Properties.Resources.Calendar24x24 so the reference cannot bind to some other type named Resources that the imports may now bring in.

On edge cases, PhoneCall has to be one of the values that GetManualTypes returns, meaning below 10. Otherwise setting SelectedValue would leave the combo with nothing selected and the later (int) cast on save would fail. Any rows saved earlier under a different source value will not appear in the latest-entry lookup, and I probably need to check whether such rows exist in the data. A test should check three things: the form opens with PhoneCall selected, a saved entry has Source equal to Manual, and reopening the form shows that entry as the latest one for the current user, or for any user when the user is an admin.